The game tests build long command scripts by repeating a command (often "tap\n") many times, and every test file does this differently. The pet tests have a private tap helper, the hero tests have their own repeat helper, others inline string.Concat over Enumerable.Repeat, and one boss test uses nested StringBuilder loops. That makes the scripts harder to read and leaves the same few lines copied across files. I want one shared way to repeat a block of commands, owned by the test harness next to PastIntro, and all the tests using it. The scripts the tests send must stay exactly as they are.

Right now PetTests carries a private static Taps(n) that concatenates Enumerable.Repeat("tap\n", n), and it is the only reason the file imports System.Linq. HeroTests has a near twin, Repeat(commands, n). AttackTests, SaveTests and another test inline string.Concat(Enumerable.Repeat(...)), sometimes nested. The boss timeout test builds 10 rounds of 35 taps plus "wait 3\n" with two for-loops into a StringBuilder. All of these build the same kind of string, a block of commands n times over.

The harness class GameRun already holds shared script pieces such as PastIntro, so I'll put a public static Repeat(string commands, int n) on it and call it everywhere. I prefer this to moving Taps into the harness because it is the more general form. Nested uses like SaveTests' tap loop inside a level-up loop, or the 1100 rounds in HeroTests, read naturally as Repeat(Repeat("tap\n", 12) + ..., 1100). A tap-only helper would still leave swipes and fly-reward taps inlined. In PetTests, Taps(800) and Taps(700) become GameRun.Repeat("tap\n", 800) and 700, and the Linq using goes away. The Regex using stays, because the coin checks need it. The same cleanup drops System.Linq from AttackTests and System.Text from the boss test. HeroTests probably still needs Linq for .Last() in Number, so that using should stay. SaveTests also needs a look at whether anything else there still uses Enumerable.

The edge cases are small. Repeat with n of zero gives an empty string, the same as the old concat. Every rewrite has to produce byte-identical scripts, so each test's game run is unchanged. The boss loop's nesting, 35 taps then a wait, ten times, has to keep its order. No new test is needed beyond maybe a trivial check of Repeat itself. The real proof is that the existing pet summon, offline coin, hero, save and attack tests pass with the same assertions and timings.